Commands queued for the GPS receiver can collide with the transmit timer, which sends them from a pool thread. Only some paths lock the command queue. Commands added elsewhere, such as in the receiver-specific Setup code, go in unguarded, so the list can get corrupted, commands can be lost, or enumeration can fail. Every queued command, wherever it is added, should be safe against the timer and the flush.

Right now commandStack is a plain List<string>. Send wraps its Add in lock (commandStack). The disconnect path wraps DisableMessages() in the same lock, and the connect path does the same for EnableMessages(). The timer and the flush also lock the list, so those callers are covered. But receiver subclasses queue commands in their Setup methods, and those adds probably go straight to commandStack.Add with no lock. Protection depends on every caller remembering to lock, and some don't. I'd rather not chase every call site and add locks by hand, because the next subclass would hit the same problem.

So I'll make the list guard itself. I'll add a small nested subclass of List<string> whose Add takes lock (this) before calling the base Add. It locks on the list instance, which is the same object the timer and flush already lock on, so they stay mutually exclusive without changes. With that in place, the outer locks in Send, EnableMessages and DisableMessages become redundant and can go. One consequence: a batch of adds in Enable/Disable is no longer atomic, so the timer may send part of a batch between adds. Order within the list is still kept.

The Add is only hidden with `new`, not overridden. Calls made through a List<string> or IList reference would skip the lock, and so would AddRange or Insert. I still need to check that subclasses only use Add on the typed field. A test should queue commands from Setup-like code on one thread while the timer drains the list on another. It should show no exceptions and no lost commands.